The Elastic settings page's "last stats run" date does not reflect when statistics were last refreshed. It should read the same persisted state key the rest of the plug-in uses for that timestamp. Then admins see an accurate date.

In the Configure model building, LastStatsRun is filled from settings.GetDateAsync(ElasticDefaults.LastStatsRunStartKey). Meanwhile the plug-in's lock and state names are being unified. Locker and job-runner calls in ProcessIndexQueueTask, RebuildService, StatsService and this controller move from ad hoc strings such as "Elastic.ProcessIndexQueue", "QueueProcessor", "search-elastic.rebuild.lock", "StatsLockUntil" and nameof(StatsService) to shared ElasticDefaults keys. Some of those strings disagreed before, so callers missed each other's locks. The stats timestamp has the same kind of mismatch. The state key for it is probably ElasticDefaults.StateLastStatsRunUtc, alongside StateRebuildRequired, which the new IElasticStateStore uses.

So I point LastStatsRun at that key and leave the queue, reconcile and watermark reads alone. I still need to confirm that the stats service writes StateLastStatsRunUtc. I also need to check whether "StatsRefreshedAt", passed to _jobRunner.TryStartAsync, should be unified too. A test should refresh stats and then assert that the settings model's LastStatsRun equals the stored date.